The medicine panel code in the alchemy module uses vague local variable names such as `obj` and `list`. The same names appear in several methods with different meanings: `obj` is a freshly created left-side item in one place and a right-side absorb item in another, and `list` is a sorted copy of the medicine list. This makes the code harder to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: no change to item creation, click handling, sorting or scrolling.

Three methods in this class use generic local names. `AddItemLeft` clones `medicineItemLeft` under `medicineItemGridLeft` with `NGUITools.AddChild`, stores the result in `obj`, pulls a `Button` from it, wires `LeftItemOnClick`, and passes it to `MedicineLeftItem.Init`. `SetAbsorbItemInfo` declares `GameObject obj` at the top and only assigns it inside the loop, when `i >= itemList.Count` and a new `MedicineRightItem` is needed. The method that orders the left items copies `medicineList` into `list`, sorts it with `CompareByPosYFunc`, finds the index of the first entry whose `GetType()` equals `type`, adjusts `medicineItemScrollView`, and returns `list`. On the early-return path it returns `medicineList` itself.

I'm renaming `obj` to `itemObject` in both places and `list` to `sortedList`. `sortedList` shows that the returned value is a reordered copy and not the field. I considered more specific names per method, such as `leftItemObject` and `rightItemObject`. Each variable only lives inside its own method, though, and the type passed to `Init` already makes the side clear, so one consistent name is enough. I'm leaving `item`, `btn` and `index` alone because they already read fine.

These are method locals, so nothing outside the class can refer to them, and no other file needs changing. Every use has to be updated, or the build breaks. In the sort method that includes the copy loop, the sort call, the search loop's bound and indexer, and the final return. I'll also check that the new names don't shadow a field or another local in the same scope. The existing tests, or a quick manual check of the panel, should still show that left items get their click handler, right items are created only when the pool is short, and the scroll position follows the matched type.